When a player autofills a deck that already holds some hand-picked cards, the trimming pass can delete those picks and keep generated cards in their place. Cards the player chose themselves should survive autofill. A test should cover this.

In the DeckBuilder value-based trim loop, protectedCards are never chosen as new delete candidates. The swap-away rule is the problem. A candidate is replaced by a non-boss card only if the current index holds a boss card or a card of lower value. If the starting index already points at a protected card, nothing moves it off unless some other card has a higher value. The protected card can then be deleted. I'll treat "current index is protected" the same way as "current index is a boss card" in both the random pick and the value-based pick. That reuses the escape path already there and needs no rewrite of the selection logic.

The old test opened cards 1, 2, 3 and 5 and only checked they stayed a subset. That probably didn't exercise this bug. I'll open card 23 alone, autofill, confirm the alert, and assert that 23 is still in CardManager.deck, along with the existing AssertFullDeck(35, 1) check.